On a machine whose regional settings use a comma as the decimal separator, such as German, the game's data tables do not load correctly. The table files write decimals with a dot. Each float cell is read with the system's culture, so values like "0.5" in the gun, sighting, muzzle, sound, exp and random-store tables either fail to parse or come out as the wrong number. Table loading should give the same values on every machine, whatever its locale, so that gun stats, volumes and weights match what the files say.

Right now every float field in the content classes is read with a bare float.Parse(rowData[n]). GunContent does this for SightRecoverySpeed, WaggleExpandSpeed, the uplift and shake values, AutoOffsetIntervvalTime, BulletSpeed, GunShot, Noise and ExhibitionFiringRate. The list fields go through ContentTools.FormatStringToFloatList, which splits the cell and calls float.Parse on each piece. That overload uses CultureInfo.CurrentCulture. Under de-DE the dot is not the decimal separator, so "0.5" is not read as one half. Depending on the text, this either throws or silently yields a wrong number. For a single-value gun stat, neither outcome is acceptable.

The table files are data written in one fixed format, so parsing them should not depend on the player's locale. I'll pass CultureInfo.InvariantCulture to every float.Parse on table data. One fix I could reach for is setting CurrentCulture to invariant globally at startup. I'd rather not. It changes formatting everywhere else in the game and hides the dependency instead of stating it where the parse happens. A shared parse helper in ContentTools is also tempting, but the code already calls float.Parse inline in each FormatTxtData. Adding the culture argument in place keeps the change mechanical and easy to review.

int.Parse calls such as DefaultSightId, ShakeLevel and MagazineCapacity stay as they are. This change is about decimal separators, and those calls are not changed. Plain digit integers probably parse the same way under the cultures we care about, but I haven't checked that. The bool cells go through ContentTools.FormatStringToBool and are not part of this either. FormatStringToFloatList splits on commas, and that is another reason the separator has to be the dot. A comma-decimal culture could never have worked with those lists anyway.

The same pattern appears outside GunContent. ExpContent has UpLvExp, RandomStoreContent has Weight, and SoundContent has Volume. SightingContent has the three enlargement factors, and MuzzlePartsContent has its percents and its audio pitch and volume. The list helper in ContentTools needs the same fix. Each of those files also needs a using for System.Globalization. Other content classes may still have culture-sensitive parses, so I'll do a project-wide search for float.Parse and double.Parse to be sure nothing is left.

For the test, the table-loading test should switch CurrentCulture to de-DE before StartGame. It should restore the old culture in a finally block so other tests are not affected. Then it should assert that no errors were logged and that the loaded values match the file. I also want the spot checks to cover real float columns, such as UpLvExp, so that a wrong value would be caught and not just an exception. The AnimalAttribute check should point at a column this loader reads correctly, and EscapeHp looks like the right one.